Adding a group membership to the current address can trigger a database load and a refresh of the group display partway through the add. The add should only check the address's existing groups for a case-insensitive duplicate and attach the group, with no reload in between, while still never attaching the same group twice.

Today the add handler takes the current Adresse from addressBSource and checks whether its Gruppen collection is loaded. If it is not, the handler loads it and calls LoadGroupsForCurrentAddress before running the duplicate check. So a plain add can mean a query and a rebuild of the group display in the middle of the operation, which may disturb the text the user is typing. I want the handler to rely on Gruppen already being loaded and run only the OrdinalIgnoreCase Any check.

The removed comment names the risk: an unloaded collection looks empty, so the same group could be attached twice. Before dropping the load, I need to confirm that every path that makes an address current loads its Gruppen, probably through an Include or through LoadGroupsForCurrentAddress on selection. That includes addresses that are new or have just been opened. A test should open a file, select an address that already has a group, add that group's name in different casing, and expect the text to be selected again with no second membership.